When the sidebar's in and out positions are the same, showing or hiding the bar skips the slide and never reports completion. Anything waiting on that callback stalls, so in Level 6 the outfits ignore taps. Overlapping slides can also finish late and place or clear the item out of turn. Scrolling the bar right can overshoot when the content is narrower than the view.

In the show/hide method, if `_barInPos` equals `_barOutPos` the code calls `CallbackSetShowBar(isShow, item)` and returns at once. The `callback` is only invoked from the tween's `OnComplete`, so in this early path it is never called. Code that waits for the bar to settle before taking input probably hangs there, which matches outfits not taking a tap. The fix is to invoke `callback(isShow)` in the early-return branch too, with the same null check the tween path uses. Separately, a new `DOAnchorPos` can start while an earlier one is still running, and the old `OnComplete` then fires late with a stale `isShow` and item. Calling `_bar.DOKill()` before starting the new tween prevents that. I'd rather kill the tween than add a guard flag, since the running tween's completion is exactly what goes wrong.

In the scroll method, the clamp sets `toPos = -(maxw - vieww)`. When the content is narrower than the view that value is positive, so the content gets pushed right. Taking `Mathf.Min(0, ...)` caps it at 0. A Level 6 test should set `_barOutPos` equal to the in position, let the intro run, tap an outfit, and check that the bag's renderer gets enabled.